The FSM system reaches outside itself: every time it sets or changes its current state, it writes that state's ID into the owning character's `currStateId`. The state machine should track only its own current and previous state and leave the character's fields alone. Adding states should also go back to a plain registration loop.

Right now the state-adding method loops over the given states. It skips null entries, and for an ID it already holds it logs an error through `Debuger.LogError` and skips the entry. The first state it adds becomes `currentState`, and it calls `SetCharacterState` before `DoBeforeEntering`. The transition path calls `DoAfterLeaving`, records `lastID`, swaps in the next state, calls `SetCharacterState(id)` and then `DoBeforeEntering`. `SetCharacterState` only writes `_character.currStateId` when `_character` is non-null. That one helper is the only place the FSM touches character data, so I drop it and both of its calls rather than guard it further. The enter and leave order stays as it is.

I'm also taking the registration loop back to a bare add. That has consequences I need to watch. A null entry would now be added, and if it comes first it becomes current and `DoBeforeEntering` throws. A repeated ID is stored twice without any log. So the call sites that build the state list still need a look for nulls and duplicates. Anything that reads `currStateId` will no longer see updates from the FSM, and those readers probably need to ask the FSM for its current state instead. A test should check three things. The first added state becomes current and is entered exactly once. A transition runs leave then enter and sets `lastID`. `currStateId` is left untouched.